Reopening a saved sales invoice does not fill its lines correctly. The loader still writes into old placeholder grid columns (No, Column16 and so on), which no longer match the sales-line grid. It takes the goods-type from a ColorId value that has nothing to do with goods type, and one blank or non-numeric value stops every later line from loading. Reloaded lines are also not marked as already saved, so saving again can add them a second time. Reopened invoices should show each line's own values and the goods details, and re-saving should update them in place.

The loader takes one DataRow of a saved sale and copies it into the row the grid has just added. It picks that row as RowCount - 2, on the assumption that the new-row placeholder is last. It then copies values cell by cell under names like No, StocksName, Ton2 and Column19 through Column32. Most of these read a source column of the same name, but Column16 and Column28 read Source16 and Source28. It then calls Convert.ToInt32 on DataRow["ColorId"], passes the result to db_GoodsType().GetGoodsTypeName, and writes the name into GoodsTypeId. Column35 is set to an empty string.

These names no longer fit the grid. The grid's columns now carry the names of hg_Soldalix_Out's columns: 序号, 商品ID, 数量, 卖价, 折扣, 赠品标志 and so on. The code that adds a line from a scanned or chosen goods item already writes to cells such as 条码, 品名, 规格, 单位, 零售价 and 进价. So the reload has to use the same names. If it doesn't, a reopened invoice won't line up with one that was just entered. The goods-type lookup also has two faults. ColorId is not where the goods' type lives, and Convert.ToInt32 throws on DBNull, which stops the loading of every line after it.

I'll split the row into two sources. Fields that belong to the sales line come straight from the DataRow under their own names. Two of them differ: 备注 reads 帐备注, and 零售价 reads 折前售价, because the line stores the pre-discount price under that name. Fields that describe the goods come from the goods record: 品名, 规格, 单位, 条码, 商家编码, 品牌, 副单位, 普通限价, 最低限价, 不计算库存, 商品备注 and 拼音码. I fetch that record once per line with biz_Goods.Query_oByID on the line's 商品ID, the same lookup the add-line code uses. I could instead ask the query to join those goods columns into the DataRow. But the add-line path already takes goods data from o_Goods, and using it here keeps both paths on one source of truth.

The goods-type name then comes from oGoods.分类1ID, which is already an int, so no conversion can throw. This still costs one GetGoodsTypeName database call per line, and I'll keep the comment saying so. If the goods item has been deleted, or 商品ID is blank, Query_oByID probably returns null. I fall back to an empty o_Goods, so the goods cells stay empty and loading goes on. I still need to check what 分类1ID defaults to and what GetGoodsTypeName returns for that value.

The other need is saving. A line read from the database is already stored. If its row state is left unset, the save logic probably treats it as new and inserts it again. So I set the GlobalNames.RowState cell to GlobalNames.State_Saved. That makes a later save modify the line instead of adding it. I need to confirm that the grid really has a column under the RowState name and that the save code branches on State_Saved. Other places that used the old cell names, such as Column35 or GoodsTypeId, probably need the same renaming, and I should search for them. The RowCount - 2 index is unchanged, so it still depends on the placeholder row being shown.

A test should open a saved invoice with several lines and check that each named cell holds the matching source column. It should check 备注 and 零售价 against 帐备注 and 折前售价, that the goods fields match the goods record, and that 分类 holds the type name. One line should point at a goods ID that doesn't exist: that line still loads with empty goods cells, and the lines after it load too. Every reloaded row should hold State_Saved, and saving without edits should leave the line count in the database unchanged.